The test fixture that drives the game can only put the pointer at the exact centre of the window, cannot call the game's private static methods, and cannot tell whether the title screen was showing when the game first opened. A fuller set of job tests needs all three. It has to check that the game starts on the title, read the cursor cell, and place the pointer at chosen spots for dragging and rotation. Without these abilities those tests cannot be written, and the game's jobs go untested.

Today `Point` stores `CenterX` and `CenterY`, then sets `TUMain.MouseX` and `MouseY` to half the client width and height and refreshes. Nothing can move the pointer anywhere else. The planned tests need it elsewhere: a pan is a press at one spot and a move to another, and rotation is holding the button at a point like (26, -31). Those points are easiest to give in the game's own screen units, not pixels. I will add `Pointer(x, y)`. It scales by `ClientSize.Height / getHeightf()`, moves the origin to the middle, and flips y, because the game's y runs up and the mouse's runs down. Then `Point` can just call `Pointer(0, 0)`. That should land where the old half-width did, as long as the client area's width matches `getWidthf()` in the same units, which it probably does. All of this stays inside `Run`, so the mouse globals are written on the form's thread.

Whether the title showed at start has to be read in the fixture's constructor, right after the form exists. Each test class's constructor may choose "Btn20" (new game), and tests run in no set order, so by the time any test runs the title may already be gone. I will store it once in a static `TitleAtStart`.

For `getCursorX` and the like, I will add `Call`, which does for methods what `Get` does for fields: a reflected, parameterless static invoke. A test should check that `Point(16, 16)` gives a cursor of 16,16. That pins down the unit conversion at the centre, and the rotation test pins it down off-centre.